Custom ribbon check items build their tooltip by placing the header and tooltip text straight into a XAML string and parsing it. If a caption contains a quote, angle bracket, ampersand or a leading brace, parsing fails or the markup changes meaning, and the template is not created. Captions with accented or other non-ASCII letters show '?' in place of those characters. Tooltips should show any caption text exactly as written, whatever punctuation or script it uses, and should never break template creation. Users name these items themselves, so arbitrary text has to work.

Today the template method builds a DataTemplate as a string. It concatenates currentItem.TooltipHeader and currentItem.Tooltip directly into the Text attributes of two TextBlocks. It then hands the string, encoded with Encoding.ASCII, to XamlReader.Load along with parserContext. The existing comments already name both problems. Raw XML metacharacters break the attribute or inject markup, so XamlReader.Load throws. The ASCII encoding turns every non-ASCII character into '?' before the parser sees it.

The encoding fix is simple. I switch to Encoding.UTF8, and the parser should then read the bytes correctly. That is probably fine because no XML declaration names a different encoding, though I should confirm that the start of templateText doesn't declare one. For the text itself I add a small private static helper, EscapeAttribute, and call it for both captions. It uses System.Security.SecurityElement.Escape, which escapes &, <, >, " and '. That covers everything that matters inside a double-quoted attribute. XML escaping alone is not enough for XAML, though. An attribute value that begins with "{" is parsed as a markup extension, so the helper prefixes "{}" in that case, which is the XAML escape sequence for a literal brace. Braces later in the text are left alone because only a leading brace triggers markup-extension parsing. I check for the brace after escaping, which works because Escape never produces or removes a leading brace.

I considered building the tooltip in code instead of parsing XAML, or binding Text to the item's properties. Either would remove escaping entirely, but it would mean restructuring how the template is produced. The per-call parsing without caching stays as it is. The narrower change keeps the current shape of the method. The new method goes in its own Private Methods region after the existing region closes.

On edge cases, null or empty text is returned unchanged, which keeps today's behaviour for those values. Whitespace and newlines pass through Escape untouched, and XML attribute normalization may still fold newlines into spaces, as it does now. Tests should cover several things. A caption with each of & < > " ' should load and show the literal text. A caption starting with "{", such as "{Binding X}", should display as is. A caption with accented or CJK characters should round-trip without '?'. A null tooltip should still produce a template.